The bus monitor demo's startup code and the command-line helper's integer parser are hard to read because of misleading names. The fifth command-line argument is the message count at which a command-line run ends, yet its variable reads as if it concerned expanded mode. The count of required arguments has an unclear name. The parser's sign and index variables are named as if they were booleans. The error-reporting paths also store a returned status that is never used. I want the code cleaned up so its intent is obvious, with program behaviour left unchanged.

When arguments are given, the monitor demo takes five of them: device number, module number, DMA setting, expanded mode and loop counter. The fifth lands in expandedInt. That name looks like a sibling of expMode, which really does hold expanded mode. Later the run-end check compares the message count num against expandedInt, and the comment next to it speaks of loop_counter. So the name contradicts both the usage string in argType and the comment. The required-argument count lives in pInc, and nothing in its name says it is the five-argument minimum that args.Length is tested against. I'll rename these to loopCounter and numArgsNeeded. The values, the comparison and the initialisation to zero when there are no arguments all stay exactly as they are.

Cmd.atoi has the same kind of problem. intTrue holds the sign, either 1 or -1, and boolTrue is the running index that moves past a leading '-'. Calling them sign and i matches what they do. The loop and the return of sign times val keep their behaviour. Existing quirks, such as not checking for non-digits and indexing str[0] on an empty array, remain. This task is about naming, not about parser robustness.

On both error paths, the one after Get_Next_Message_Px fails and the final status check, the code assigns the result of Get_Error_String_Px to statusErr and never reads it. I'll call the function and discard its result, because the buffer it fills is the only thing the code uses. I'll also drop the trailing empty-string concatenation in the final error message. The printed text stays the same.

Everything here is a local rename inside single methods, so nothing else in the project should need edits. I'd still search the solution to make sure no other demo copies these names. A test should confirm that atoi still returns the same values for positive input, negative input and zero. In the demo, a command-line run with five arguments should still stop after the given message count. Fewer than five arguments should still print "Not enough arguments", and the error output text should stay the same.